The HRM client cannot ask the backend whether an employee is still active, resigned or in some other job state. The client needs a way to get a staff member's current job status by staff id, so that screens can show it and act on it.

EmployeeInfoClient wraps the EmployeeInfo endpoints under /allevikhrm/api/1/EmployeeInfo. Each method is a thin GetFromJsonAsync call with ConfigureAwait(false), as GetTeacherSubjectsAsync does. Nothing in it returns an employee's job status. The new HRM clients going in alongside it, for attendance, documents and compensations, probably need that status, or the pages that use them do. I am adding GetEmployeeStatusAsync(int staffId). It calls employeestatus?staffId= and deserializes the body straight into CYRODEX.Shared.Enum.JobStatus. Because the shared enum is used, client and server agree on the values, and no wrapper DTO is needed.

I keep the same style as the other methods. It has no try/catch, so a 404 or another error code throws an HttpRequestException. That is unlike the attendance and document clients, which return null or an empty list when they get NotFound. JobStatus is a value type, so there is no obvious null to return anyway.

IEmployeeInfoClient has to declare the method too. The server route and the serialized form of the enum, number or string, still need checking. A test should check that the right URL is built and that the enum deserializes correctly.